The project context type that debug sessions, deployers, profilers, test runners and project subsystems pass around is being replaced by a newer version. This spot still casts the host to the old type. It must use the new type so that library-directory macros keep resolving once the rest of the code base moves over.

In this method the candidate library roots are built from two sources. The first is the global `settings.LibraryDirectories`, each one expanded by casting `host` to `ProjectContext` and calling its `MacroResolver.ResolveMacros`. The second is the configuration's `AdditionalLibraryDirectories`, expanded through `Macros.ExpandMacros`. The rest of the code base is switching its signatures from `ProjectContext` to `ProjectContext4`: `IProjectSource.Project`, `IProjectDeployer.CreateDebugSession`, `IAdvancedDebugHost.Attach` and others. The host object that reaches this method will probably be the newer type. A hard cast to the old name would then either fail to compile or throw at runtime.

The smallest correct fix is to change only the cast target to `ProjectContext4`. I assume the new type still exposes `MacroResolver`, and that needs a check. I want to leave the ordering, with global directories first so the first entry stays the default, the separator transform and the case-insensitive set exactly as they are. I am not switching this path to `Macros.ExpandMacros`, because that could change how the global entries expand. A test should open the library properties window for an Arduino project with a macro in a global library directory and confirm it resolves to the expected local path and stays the default.